The truck unlock check in match setup, and in several other places, passes the raw number 15 as the training module ID. That hides its meaning. Anyone reading or changing the truck gating can't easily tell that it refers to truck practice, and the other places that record or check this module could drift apart.

When a truck is picked, MatchSetup_ViewController calls IsTrainingModuleCompleted(15) on the local profile to decide whether trucks are unlocked. A few lines later it compares _Match.GameModeID against the named GameType.GAME_DEFINITION_ID_TRUCK_PRACTICE. So the same ID appears both as a magic number and by name. The same literal, sometimes written 15u, is also used in GameConfig, sb_MatchSetup_ViewController, SlotPlayerSelect_ViewController, sb_GameMode_ViewController, ProfileService and sb_TruckPracticeGamepadView. The training view controller compares against bare 19u, 4u, 3u and 17u.

I'll replace every one of these with the existing GameType constants rather than add a separate training-module constant. The module IDs are probably game definition IDs, since the code already treats 15 as truck practice, so a second name would only duplicate them. I still need to confirm that GAME_DEFINITION_ID_TRUCK_PRACTICE is 15 and that its type fits the profile methods' parameter, probably uint. Behaviour must not change. A test should show that trucks stay locked until truck practice is recorded as complete, and unlocked after.